Several selection and bonus screens lose or misreport progress. When the daily bonus week rolls over and the player claims day one again, the next day's bonus should follow on correctly. On the mission screen, the unlock-levels buttons should be usable only when the player can afford the price. A mission unlocked by watching a rewarded video should stay unlocked after leaving and returning, and should never go past the last mission. After a rewarded video on the player screen, the newly shown monster should be visible once the earn-coins panel closes. Right now progress and feedback are unreliable.

In DailyBonus, after a bonus is claimed and (bonusID + 1) is still inside dailyBonuses, the code stores DAILY_BONUS_NUMBER as the stored value plus one. That only works if the stored value always matches the bonus just given. Around the week rollover it may not, and then the counter drifts. I will store bonusID + 1 directly, so the next day always follows the bonus that was actually granted. In my new test I claim bonus 6 and then bonus 0, and expect the counter to be 1. With the last-claim time set a day back, only Bonus2 should be open, and GiveBonus 1 should bring Coins to 250.

On MissionSelection, unLockLevelMainBtn and unLockLevelPanelBtn are always interactable, even when the player cannot pay. Next to the coinsText refresh, which runs alongside the Escape-key check and so probably runs every frame, I will set both buttons' interactable flag from CashPref >= unlockLevelsPrice. Doing it there rather than only on scene load means a balance change shows up without reloading the scene. The test sets 9999 coins and then 10000, waiting a moment after, and expects the buttons to go from off to on. That assumes the price is 10000, which I should check against unlockLevelsPrice.

MissionRewardedVideoCompleted only increments the MissionOpen field and never saves it to PlayerPrefs. So the unlock is lost once the scene reloads, and repeated videos can count past the last mission. I will save the new value capped at 5 with Mathf.Min, then read the field back from PlayerPrefs so the two agree. The test starts at MissionOpen 4 and shows a video. It then opens Mission5, goes back, and expects Mission5 open with Lock5 hidden. A second video should leave MissionOpen at 5, with no errors from Host. Because video unlocks now persist, the existing ContinueToMissionSelectionOrLoading expectation has to change from 2 to 3 open missions at that point.

In PlayerSelection, the video completion handler saves and hides EarnCoinPanel but never activates the selected player. I will call SetActive(true) on Players[SelectCount] after the panel closes. The test moves right, waits, watches the video, and expects Player2 active and EarnCoinPanel hidden.